The account summary report gets debit/credit and balance-sheet classification wrong for several account types. Income and other income come out as debit-normal. Cost of sales, expenses and other expenses come out as credit-normal. Assets are left off the balance sheet, and cost of sales is put on it. Liability accounts have no classification at all. Reports should follow ordinary double-entry rules for every main account class, and agree with the account summary entity, so that balances show the right sign and land in the right statement.

RptAccountSummary answers IsCredit and IsBalanceSheetAccount by looking up AccountType in two static dictionaries, IsCreditMap and BalanceSheetMap. Several entries are backwards. CostOfSales, Expense and OtherExpenses are marked credit-normal, while Income and OtherIncome are marked debit-normal. In the balance-sheet table, Asset is false and CostOfSales is true. Liability is missing from both tables, so a liability account has no entry and probably fails the lookup. IsProfitAndLossAccount is described as following from the balance-sheet answer, probably as its opposite, so the wrong BalanceSheetMap values also misfile accounts between the two statements.

I am keeping the table approach and correcting the values rather than deriving them some other way, because the presentation-side account summary uses the same kind of tables and is being corrected in step. The fix itself is simple. Liability and Equity are credit-normal and on the balance sheet. Asset is debit-normal and on the balance sheet. Income and OtherIncome are credit-normal P&L accounts. CostOfSales, Expense and OtherExpenses are debit-normal P&L accounts. I add Liability to both tables and update the doc comment to say ten entries. The enum has alias pairs such as Revenue and Income, and OtherExpense and OtherExpenses, which share a value. So I must not list both names of a pair, or the dictionary gets a duplicate key. The Bank and GST entries I leave as they are.

Types with no entry, such as MemoOnly, Branch or None, still have no IsCredit answer. A test should cover each of the eight main classes and check IsCredit, IsBalanceSheetAccount and IsProfitAndLossAccount on the report, the summary entity and the lookup, so that all three agree.